Several module test classes each repeat the same long company-switch scenario almost line for line. It is easy to drift, and it already has: some checks cover `idempresa` and others do not. I want one shared scenario that each test calls with its own form, button and tab name. Per-module setting checks stay optional.

Right now `Cambiar_de_empresa_cierra_las_pestanas_y_cambia_la_empresa` does the following inline. It clicks `btnClienes` and expects one "Clientes" tab. It sets `comboEmpresa.EditValue` to 2, pumps with `Bombear()`, and asserts that no MdiChildren are visible, that the title is "EMPRESA DOS" and that `idempresa`/`codigo_empresa` are "2". It then switches back to 1 and checks the title and the ajustes again. The other module tests do the same thing with small differences. For example, the obras test never checks `codigo_empresa` after switching back. I plan to move this into a shared helper, `CambiaDeEmpresa(f, combo, boton, pestana)`. I pass the combo and the button explicitly because each module's form is a different type.

Modules with extra ajustes (Operaciones, PosOline, Inventarios, Compras, Externo) pass an optional callback that receives the company number. That way they can assert things like the combo back color or `Agente_retencion` for each company without duplicating the common part. Here no callback is needed. The test still checks that there are no alerts and still closes the form. The helper should probably pump after both switches and check id and code for both companies. A test should pin down that only one tab opens, that every tab closes, and the title and ajustes in both directions.